Several local variables in the resource loading and saving code have names that do not say what they hold. In the tagged reader, for example, the section tag is called iArgType, and the parameter translation entries are read into key1 and key2. The names should match the data so readers can follow the file format. Behaviour must not change.

In the tagged deserialization loop, the string read under sTemporaryIgnore is the section tag, such as "SourceCode", and the switch dispatches on it. The variable is called iArgType, though, which suggests an integer argument type. In the parameter translation block, each of the paramCount entries reads three strings and passes them to SetParamTranslation. The first two are called key1 and key2, so the reader has to look up SetParamTranslation's signature to learn which is which. I'll rename them to tag, culture and paramName. This assumes the first argument is the culture and the second the parameter name; I should confirm that against SetParamTranslation before settling the names.

This is purely a rename. The read order, the switch cases and the call arguments stay exactly the same, so the binary format is untouched. The same cleanup applies elsewhere in the resource code: str becomes keyValue, node becomes frame, PI_TO_RAD becomes DEG_TO_RAD, hasOffset becomes hideInEditor, texNames becomes texIds, check/crr become magic/expected, and the StreamReader local becomes sr. Each rename has to cover every use in its scope. Existing round-trip load tests should pass unchanged.